Sara's tutorial lines can reach the player with unreplaced placeholder tokens, such as a raw player-name marker, instead of the real name. The tutorial test should catch this. The first-pizza line should greet the player by name, for example "Alex", because a literal token looks broken.

The tutorial test collects every line Sara speaks, grouped by step in `spoken`. It checks that each step with a `SaraDialog` field produced speech, that no line starts with "NOLOC:", and that every step played. Nothing checks that string replacements like PLAYER_NAME were applied. A line still holding a `%`-style token passes unnoticed. The tutorial strings probably wrap such tokens in `%`, but I should confirm that against the localization data.

I'll extend the existing `DoesNotContain` predicate so that any line containing "%" also fails. That covers every replacement key at once, rather than listing each one. A `%` has to be absent from every real Sara line, so I need to check the tutorial strings for any literal percent sign. A negative check alone passes if the line is missing entirely, so I'll also assert that the exact "Let's cook a pizza for your first dinner party, Alex!" line appears. That assumes the test sets the player name to Alex. The localization test switches to the `tutorialfirstpizza` key with "Mia", which suggests `tutorialwelcome` no longer carries the name.